The gamma and aim sensitivity sliders on the in-game canvas keep Unity's default 0–1 range, so players cannot set usable values. Give gamma a range from -10 to 10, matching what Settings allows, and sensitivity 1 to 50 around its default of 25. The menu scene's sliders need the same ranges.

This setup code builds the canvas by hand. It fills in the combat slot backgrounds and quantity labels through Placeholders.Array, then creates the Rewired input manager and the event system modules. Nothing in it sets a range on canvas.gammaSlider or canvas.sensitivitySlider, so both sliders keep Unity's default range. That range probably doesn't match the gamma clamp in Settings or a sensitivity that defaults to 25. The menu-scene builder in Scenes has the same gap for gammaSlider, initGammaSlider and sensitivitySlider.

I'm adding one public helper, Scenes.Range, that sets minValue and maxValue. I'll call it from both places, so the menu and in-game sliders get the same ranges. I'd rather set ranges in setup than clamp values later, because a slider's range decides what the player can select in the first place. If a saved value falls outside the new range, Unity will probably clamp it when the value is assigned. That still needs a look. A test should pin down that each slider reports min and max of -10 and 10 for gamma and 1 and 50 for sensitivity, on both the canvas and the menu.